The career-mode mix-and-fluid tests only cover running the mixing bowl on the food processor's stand. Nothing checks the other ways a mixture gets made. One is pouring olive oil into the bowl and then shaking salt into it from a held bottle. The other is lowering the hand blender into a bowl that holds a tomato. Both flows involve several clicks and moves and break easily. I want end-to-end coverage of both, so that a regression in pouring, shaking or hand-blending shows up as a failing test and not as a bug players find later.

The test class already sets up a career scene, places utensils through the helpers in Career2CheckoutTests and CareerNewKitchenTests, and drives the player with PlayerInput and EngineLoop. The existing stand test puts a tomato in the MixingBowl (104) and blends it on the processor. It then asserts that the fluid is the mixture, that the quantity matches the tomato's, that stopping the blend clears MixActive, and that no errors were logged. The two other mixture paths have no coverage. These are pouring or shaking an ingredient from a bottle held in the hand, and blending with the hand-held Blender.

For pouring I need product ids for olive oil and salt next to Tomato and Potato. I'll add OliveOil = 6 and Salt = 7 as constants, which probably match the pantry ids the scene uses. The oil flow is the delicate one. Clicking the bowl with the bottle in hand goes into a context mode. While that mode is active, a negative "Mouse Y" tips the bottle, and holding the left button pours. I'll hold until bowl.FluidsQuantity reaches 15, with a step cap rather than a fixed count, so the test doesn't depend on the pour rate. A right click leaves the mode, which I confirm by waiting for ContextStrategyController.Me.IsCurrentContextMode to go false. Then the bottle has to go down somewhere free, or the salt can't be taken. So I create a SpawnPoint on the counter next to the bowl and wait until the hand is empty and ActionsManager reports nothing moving. Both the bowl and the place sit at y = -0.5, below the hand, which the pour and set-down probably need.

The salt is shaken rather than tipped. I click the bowl and hold until Salt appears in the bowl fluid's takenFlavours. Then I check that the fluid's productID is the MixtureID and that OliveOil is still among the flavours. That pins down the real behaviour: the two ingredients combine into one mixture, and the second one doesn't replace the first.

For the hand blender I reuse the tomato setup from the stand test. The bowl this time sits at y = 0, and I wait until the tomato is among bowl.Parts and has stopped moving. I find the Blender with FindObjectOfType, click it, and wait until it is the player's ActiveMovable and at rest. Clicking the bowl should bring it over and in and running, which I wait for as blender.MixActive. The blade only reaches the tomato once it is lowered. Holding LeftBracket for 60 steps does that, and then I wait until bowl.Parts is empty. I considered driving the blender straight from code, but going through input is the point, since the click and key paths are what could regress.

The blender assertions mirror the stand test on purpose. The fluid should be the MixtureID, its takenFlavours keys should be exactly Tomato, and FluidsQuantity should equal the tomato's original quantity to one decimal place. Both new tests wrap the run in LoggedErrors and assert it is empty, so exceptions inside the pour or blend code fail the test too.

The edge cases are timing ones. The stepping bounds (600, 300, 1000) need to be generous enough not to flake but still finite. The oil pour may overshoot 15, which is fine because the condition is >=. Nothing outside this test class should need to change. The helpers it calls, Utensil, Place and TakeFromThePantry, probably need to stay accessible as they are.